The OpenGL shader classes for the map view ask for vertex and fragment source that does not exist, so the project cannot build or draw. This one should draw geometry in its per-vertex colours, or all in one colour when a colour uniform is set.

Today the fragment factory in this class hands `fragmentShader2` to `new Shader(ShaderType.FragmentShader, ...)`, but no such source string exists here. The vertex source the class probably relies on is missing too, so nothing compiles. I need a vertex stage that moves `vertexPosition` through `ModelViewProjection` and passes `vertexColour` on. I also need a fragment stage that writes the result. The other shader classes get the same kind of source in this effort. The attribute and uniform names still need a check against the code that binds them. Whether a `#version` header is added elsewhere also needs a look.

I could write two programs, one flat-coloured and one per-vertex. Instead I let a single `color` uniform decide: if its alpha is above zero it paints everything, and otherwise the vertex colour shows. An unset uniform reads as all zero, so callers that never set it get vertex colours without extra state. The textured shader uses the same convention for its tint. One edge case is that a uniform colour with alpha exactly zero also falls back to the vertex colours, so callers cannot use it to draw invisibly. A test should compile and link the program, then check both cases: a set colour overrides the vertex colours, and an unset one leaves them.